When a part is replaced in the designer, the user's own property edits on the old occurrence are dropped. Untouched library values from the old part are carried over instead, masking the new part's values. Only the user-modified values should carry over.

Right now the loop clones an old property onto the new part when the new part has the same PropDef and that PropDef is absent from oldModifiedProperties. That list comes from GetUserDefinedPropertiesModifiedByUser and holds the properties whose value differs from the old library entity, so the test is inverted. Values the user never touched overwrite the new part's library values, and real overrides are thrown away. The fix is to require the PropDef to be in the modified list. I don't want to build a separate list of unmodified properties; flipping the condition is enough.

Flipping it alone would break the case where oldLibEntity is null. There the list is empty by design, and every matching old property is meant to carry over, so I guard that case explicitly with oldLibEntity == null. Old properties the new part lacks are still never added. I'll update both comments to match. I still need to check whether AddPropertySafe overwrites an existing value or skips it. Tests should pin three things. First, with a library entity, a modified property keeps its old value and an unmodified one keeps the new part's value. Second, with no library entity, all matching properties are copied. Third, nothing absent from the new part appears.